GUI code logs its failures under many different tracer categories and severity names. Some examples are GUI_WIZARD, GuiReconfigurator, GuiNdac, GuiWpf, Gui and ServiceInfo, with severities such as CriticalError, ERROR, FATALERROR and EXCEPTION. This makes GUI-side problems hard to filter and gives them inconsistent severity. All of these failures should be logged under the GUI tracer at Error level. That covers VRRP wizard step failures, dispose exceptions and similar handler failures.

In the VRRP wizard, a failed WizardStep call (mr.Success false) is logged with KnownTracer.GUI_WIZARD at TracingLevel.CriticalError. This happens in two step handlers and in FillInterfacesTable. Each then returns. The cause is not really critical: it is a backend step result that the user can recover from. Other GUI classes log comparable failures with still other tracer and level spellings. I'll switch these three calls to KnownTracer.GUI and TracingLevel.Error. The messages stay the same: the mr text plus its translation, or the FillInterfacesTable prefix. The early-return control flow also stays the same.

I could add a new category alias instead. But GUI and Error are already used elsewhere, for example GUI in the WizardVirtualLan dispose handler and Error in the EvveLia dispose handlers, so one shared pair is the simplest to filter on. The same substitution has to go through the other wizards, dispose handlers and the bug-report save, and LogException in the LSP assurance view also needs it. Once every caller has moved, the old tracer and level names probably become unused, and whether to remove them still needs a look. A test should check that a failing WizardStep writes exactly one entry under GUI at Error and, in the two step handlers, does not apply the returned data.